The work-log service is hard to read in a few spots. Some local names are misleading: one carries a doubled prefix, and one says "detail" but holds the deleted work log's own record. There are also throwaway temporaries that add nothing, and calls to the shared specification-combining helper use an awkward underscore-prefixed name. Please tidy these places so the names match what they hold and the code reads consistently with the neighbouring work-order service, which is getting the same treatment. Behaviour must not change: the same queries, the same inserted rows and the same edit-log entries.

This is a readability pass over the work-log service. Nothing it touches should change what the code does. The paged overtime query builds spec4 from spec2 and spec3, stores the result of workLogRepository.GetPagedList in a local called entitis, and returns that local straight away. The variable only misspells "entities" and holds the value for one line, so I will return the expression directly. The arguments stay exactly the same: the "tWorkLogDetails" include, sort, and order == "asc".

In the two filter-building methods, one for tWorkLog and one for WorkLogsModel, the collected DirectSpecification list is folded through SetAndSpecification<T>._SetAndSpecification when it is non-empty. The leading underscore makes a public static call read like a private field. I am renaming the helper's entry point to SetAndSpec and updating both call sites here. The helper itself lives elsewhere, so it has to be renamed at the same time, or this file stops compiling. I also need to search the project for any other callers of the old name. The null second argument and the Count > 0 guard stay as they are.

In the insert path, the work log's guid is kept in sSGuidWorkLog. That name has a stray doubled "S", while the new detail's guid beside it is called sGuidWorkLogDetail. I am renaming it to sGuidWorkLog. It is used in three places: the FirstOrDefault read, which runs only after the entitys.Count() != 0 check; the assignment to tWorkLogDetailEntity.sGuidtWorkLog; and array[0]. All three must change together. array[1] keeps sGuidWorkLogDetail.

In the delete path there are two small changes. First, the loop copies workLogDetails.Count into a local named Count with a capital letter, which looks like a property. workLogDetails comes from ToList(), so it is a separate list. The loop body looks up each detail by its sGuid through the repository and does not add to or remove from that list. Reading workLogDetails.Count in the loop condition therefore runs the same number of times as the cached value, and I will drop the local. Second, after workLogRepository.Delete(workLogEntity), the string returned by GetDeletedOperatorLogInfo(workLogEntity) is stored in sDeletedtWorkLogDetailValue. That value describes the work log, not a detail, so I am calling it sDeletedtWorkLogValue. It still goes into sValue on the tWorkEditLog that is added.

I considered doing more while I am here. Several places write order == "asc" ? true : false, and it could simply be the comparison. The work-order service keeps that form and only renames its s to isAsc, and this file already uses isAsc. For consistency I will leave the ternary alone. I will also not touch entitys.Count() followed by FirstOrDefault(). That is a separate change from renaming.

Because the intent is zero behaviour change, tests should pin down outputs, not structure. The paged overtime query should return the same rows and total for a given page, rows, sort and order. Inserting a detail under an existing work log should put the log's guid in both array[0] and the new detail's sGuidtWorkLog. Deleting a work log with several details should remove every detail, then the log, and should write one tWorkEditLog whose sValue equals what GetDeletedOperatorLogInfo returns for that log. The filter-building methods should give the same results with and without filters. A clean build also shows that every call to the renamed helper was updated.